On the review table form, the 定位 (positioning), ranking and 放弃分析 (give up analysis) controls do nothing when clicked. Their handlers are empty, so nobody can see the two teams' recent odds gaps or the 广实差, see the league table, or mark a match as given up.

Wanted outcome:
- **定位** lists each team's matches in the chosen number of days before this match, using either William Hill or Ladbrokes opening odds. It shows the 广实差, which can then be copied into the result box.
- **Ranking** shows the league's overall, home, away, last-six and per-game standings, each of which can be exported to Excel.
- **放弃分析** asks for a reason and records it in the match's review record.

All of this must work both offline and online.

Every handler in the 定位、排名、放弃分析 region is an empty body today. That covers label12_Click, label10_MouseLeave, the two date combo handlers, the close buttons, txtJingSuanJieGuo_MouseDown, lblMingCheng_Click, btnToExcel_Click and btnFangQi_Click. The panels and grids they should drive exist on the form but are never filled. The rest of the form switches on DtUser: null means offline, using DBManagerAccess against the local database, and otherwise it is online, using DBManager. I want one small helper that picks the right one, so every query here respects the mode. Both paths need the league's rows for this season (leagueID and league_saiji, ordered by date) with team names resolved through arr_team. MainForm already has TeamName for that lookup, but it is private. I will make it internal rather than copy it.

I could push the ranking and averaging into SQL with GROUP BY. However, the local Access database and the server probably differ in dialect, and the score is stored as text like "2-1". Pulling the rows once and computing in memory avoids writing two sets of queries.

For 定位, the window is read from cboDate or cboDateKD, depending on whether it is William Hill (wl_sheng/wl_fu) or Ladbrokes (lb_sheng/lb_fu). A match counts if its date is strictly before LeagueDate and on or after LeagueDate minus that many days. For each team, the gap is taken from that team's point of view: lose odds minus win odds when it was at home, and the reverse when away. The 广实差 is the home team's average minus the away team's average. If either team has no matches, I leave the result blank rather than divide by zero. Odds are parsed with the invariant culture so a locale decimal comma doesn't silently drop rows. A meeting between the two teams themselves is listed once per team, which is intended. txtJingSuanJieGuo takes the 广实差 of whichever tab is selected, and only if it is non-empty.

For the rankings, I walk the matches newest-first so that a "last N" cap keeps the most recent games. Rows whose score doesn't split into two integers on '-' are skipped, which is how unplayed matches drop out. Each team tracks played, won, drawn, lost, goals for and goals against. Points are 3 for a win and 1 for a draw, sorted by points and then goal difference. Home-only and away-only tables just restrict which side is counted. The per-game variants divide by games played, which is safe because a team only enters the dictionary after it has a scored row. The Excel export picks the grid by tabCtlPaiMing.SelectedIndex and uses the existing ExportData.ToExcel.

Giving up takes two clicks. The first shows the reason panel and relabels the button to "确认放弃". The second requires a non-empty reason, then writes "放弃分析：reason" plus a timestamp into fupanbiao. It first tries an update by eventID, also filtered by u_ID when online, and falls back to an insert that carries the form's league, round and team fields. Offline the u_ID is 0. DBManagerAccess.ExecuteADU appears to return a row count while DBManager's returns a bool, so the success check differs per branch. On success it reuses btnGiveUpClose_Click to reset the panel.

Tests should pin down several things:
- the 广实差 sign and averaging for a small fixture, including the blank case;
- the date window boundaries, where the match day itself is excluded and the earliest day is included;
- home, away and last-six standings with their ordering;
- per-game values;
- that giving up updates an existing review row rather than duplicating it, and inserts one when none exists.